The rotary-table settings dialog reads the positioner's joint values from a hard-coded first entry of the robot configuration's external-axis list. That relies on the rotary table always being at that position, and it silently breaks if the station layout places it elsewhere. The dialog should find the rotary table the same way the rest of the station setup does. While here, the repeated casts to the external-axis base type on the positioner settings should go, since they only add noise.

Right now the preview code takes `ExAxisList[0]` as the rotary table, with only an "Only first axis" comment to justify it. The station setup probably already names the rotary table's slot through `StationSetting.kRotaryTable`, so indexing with that keeps this dialog in step with whatever the station definition says. Indexing through it is better than adding a local constant or searching the list by type: the dialog then doesn't hold its own idea of where the table sits. I still need to check that `kRotaryTable` is an int usable as a list index and that the list is always filled far enough to reach it. If the table is missing, the code still fails the same way it does today. This change does not add a guard for that case.

The casts to `ExtAxisInterplationSetting` before `Clone()` and `CurrentValue` are redundant if `PositionerInterpolationSetting` inherits those members. It almost certainly does, since the cloned result is already cast back to it. Dropping the casts leaves behaviour unchanged unless a derived class hides either member with `new`. I'll confirm that before removing them. A test should build a station whose rotary table is not at index zero, if `kRotaryTable` allows it, and check that the preview reads that unit's joint values. It should also check that `CurrentValue` round-trips through the numeric box unchanged.